UI message identifiers are spread across several unrelated enums and classes. This dialog uses UIMsgId for clicks and presses and UIMsgCmdId for setting atlases, sprites and text, and for the call into GongXiangDlg. Other dialogs use UIMsg, MsgType, WidgetMsg, PMsg_Dlg and others. A maintainer can't tell which constants mean the same thing, and the same action ends up spelled differently in each dialog. I want every dialog, this collection dialog included, to speak one shared control-message vocabulary. The dialog should keep doing exactly what it does now.

Right now TuJianDlg registers its return button with UIMsgId.EventClick. It registers the per-cell press handler with UIMsgId.EventPress. It fills each hero cell with UIMsgCmdId.UIMsgCmdIdSetSpriteFromAtlas, UIMsgCmdIdSetSpriteName and UIMsgCmdIdSetText. In Cleanup it tells GongXiangDlg that the collection is closing by sending UIMsgCmdId.GXTuJianInfo with the "TuJianInfo" argument. The other dialogs touched alongside this one use different families for the same kinds of actions. LotteryDlg uses UIMsg.E_SEND_ONCLICK, FightScoreCombatDlg uses MsgType.UI, and GeneralInfoDlg uses WidgetMsg.SWITCH. The meaning is shared but the names are not. That is the real problem, and it has to be fixed across every dialog, not in this file alone.

The target is UICtlMsg, which the other dialogs are moving to. Clicks become BN_CLICKED and presses become STN_PRESS. Setting the atlas becomes STM_SET_UIATLAS, setting the sprite name becomes SPM_SET_SPRITE, and setting text becomes CM_SET_TEXT. I considered a dialog-specific constant for the GongXiangDlg notification, but I'm going with the generic CM_CALL_METHOD, with "TuJianInfo" still passed as the argument. A method-call message fits that use, and it avoids growing the shared enum with one-off entries. Whether GongXiangDlg really dispatches CM_CALL_METHOD by that argument is something I still need to check on its side. Its old handler for GXTuJianInfo has to be moved over, or this cleanup notice goes nowhere.

The mapping has to keep behaviour exactly. The order that matters in the cell setup stays the same: the atlas is sent before the sprite name on "PlayerImg ( Sprite )". The press handler is still attached to the panel sprite with a null control name, so the tapped cell's slot name arrives as the parameter. The (int) casts stay where they are, because these SendMsg and AddVoidMsg calls take integers. I also need to confirm that UICtlMsg values don't collide with any numeric values still used elsewhere during the migration. If both enums are briefly live, a collision would send a message to the wrong handler.

Tests or a manual check should pin down the following. The return button closes the dialog. Tapping a hero cell reaches OnObjectClick with the right slot. Portrait, quality frame and name render correctly. Closing the dialog still triggers GongXiangDlg's TuJianInfo handling.